When the demolish work panel is reused for a different structure, state from the previous structure carries over. The old structure's death handler keeps pointing at the panel, and the construction sub-panel keeps showing stale content. Switching structures should leave the panel tied only to the current one.

PreparePanel sets Structure to the new structure without undoing anything tied to the previous one. For placeable structures the panel probably subscribes ClosePanel to Health.OnDeath somewhere. If so, when the panel is prepared again for another structure, the old subscription stays. The old structure's death would then close a panel now showing something else, and subscriptions would pile up. Before I reassign Structure, I'll unsubscribe ClosePanel from the current Structure's Health.OnDeath. I'll guard this with the same IsPlaceableStructure check plus null checks on Structure and Health, because the first call has no previous structure. Unsubscribing a handler that was never added is harmless for C# events.

SetWorkBase already calls Clear() to drop the previous work's OnProfitChanged handler. It does not reset constructionPanel, so I'll call its ClearPanel as well, before base.SetWorkBase. The other demolish panel variant has the same code and needs the same two fixes. A test should switch structures, kill the first one, and confirm the panel stays open and the construction section shows only the new work.